In the physics simulation loop, the local variable that scales the downward gravity force is called `forceForward`. That name suggests a forward push, but the value only doubles gravity while the body is airborne before it first touches the ramp. It should be renamed so readers understand what it does. Behaviour must stay the same.

At present, each step calls Physics.Simulate with Time.fixedDeltaTime and then sets a float to 1. If isStarted is false and rampState is PointState.onAir, the float becomes 2. The code then adds Vector3.down * gravity times that float to testPlayer. The comment already says gravity is doubled while airborne. The name `forceForward` says otherwise, and it could be mistaken for some forward-thrust logic. A plain name like gravityMultiplier matches what the value does, so I am renaming it and leaving the logic alone.

I considered inlining the ternary straight into the AddForce call. I am keeping a named local instead, because the condition reads more clearly on its own line next to the comment. The variable is local, so nothing outside this method depends on it. A regression test should check that the downward force is still doubled only when the body is not started and is on air, and is single otherwise.